In the settings screen, the sound toggle keeps the value it writes to the "sound" PlayerPrefs key in a private int called `i`, commented as "for extra purpose". The name hides what the field holds. It should be named for the saved sound preference. Behaviour must stay the same so the stored setting is unaffected.

Right now the toggle flips `sound`, swaps the button sprite between `spriteimage[0]` and `spriteimage[1]`, and stores 0 or 1 in the field `i`. That value is then written to PlayerPrefs under "sound". The vague comment suggests the field once had some other use. In the toggle method, though, `i` only carries the value that is about to be persisted. I'll rename it to `soundPref` and drop the comment. That keeps this class in line with the same cleanup being done in the other scripts, where opaque counters and indices get descriptive names.

I'm keeping it a field and not making it a local. It might be read somewhere else in the class, so I'll check the parts of this file I haven't looked at before narrowing its scope. The PlayerPrefs key "sound" and the 0/1 values must not change, or saved preferences would no longer be read correctly. A quick check that toggling still writes 0 and 1 as before is enough.